The spawn-near-self loops in the boss and monster attacks and in SpiderEgg name their candidate position inconsistently: randomPos in some places, randPos in another. The same pattern should read the same everywhere, so the copies can be compared and kept in sync. Spawn behaviour must not change.

Each of these loops does the same thing. It picks a point by adding Random.insideUnitCircle to the spawner's position, asks navAgent.map.PointIsValid whether the point is usable, and if so calls GameManager.Instance.PoolSpawnMonster there. Attack20002 and SpiderEgg count successful spawns up to a cap within a budget of tries. Attack20003 and Attack20005 stop after the first valid point. The only drift is the local variable's name: randomPos in the attacks and randPos in SpiderEgg. I settle on the plain name pos in all four rather than picking one of the existing names, since Random.insideUnitCircle on the same line already says the point is random.

This is a rename of a local only. Loop bounds, the validity check, the prefab and the spawn call all stay the same, so nothing observable should change. The only cost is diff noise. Any existing spawn test, for example one checking how many skeletons or spiders appear when the map rejects points, should still pass without edits. No new test is needed.